The mission-complete screen shows a success percentage that includes the spy's bonuses, but the success roll ignores those bonuses. It only uses the mission's own odds, unless the total reaches exactly 100%. A spy with a large bonus on a low-odds mission therefore fails far more often than the number on screen suggests. The roll should match the percentage the player sees, so that spy bonuses and levels actually improve the odds.

In SpyMissionCompleteScreen the displayed Percentage comes from num2, which folds the spy's bonuses into the mission odds. The success check compares UnityEngine.Random.value against spy.CurrentMission.OddsOfSuccess alone. The only way the bonus counts is the num2 == 1f shortcut. The comment there describes this as intended, but it contradicts what the UI promises. I'll roll against num2 and keep the == 1f guard, so a 100% total still always succeeds, and update the comment. Another option is to keep the mission odds and scale the bonus into some separate check. That would keep two sources of truth, so using the shown number is simpler and honest.

Tests need to follow. The existing max-level test relies on a zero-odds mission never succeeding while the spy levels up. Once bonuses count, the spy's per-level odds could turn those sends into successes. So I'll zero a.Agent.OddsMultiplier (a float array of 10) there, and note that neither the mission nor the levels add odds. I'll also tighten the level-up assertion to check that LevelUp is active alongside XpAmountText. A new test should pin down the fix. It sets OddsOfSuccess to 0 and BaseOddsIncrease to 0.99. That should display "99%" and reliably give "Mission complete", because a 0.99 threshold almost always passes. Under the old logic it would almost always fail. The test should also assert that Errors stays empty.